Values stored in the upper part of the data memory and read back by the watch view don't agree. A wide value written at 126 or 127 has its later bytes placed where `UpdateValueCe` never looks. Reading a value that sits at address 255 goes wrong because the read keeps going past the last address. `BuscarPC` also gives back a non-zero address for a source line that has no code. Writing, reading and line lookup should all agree.

`Gram` splits the address space. An index below 128 is used as is, and 128 or more is shifted up by 128. The read loop in `UpdateValueCe` remaps each byte on its own, so a value starting at 127 takes its second byte from 256. `GuardarCe` does not match this. For 16- and 32-bit stores with d below 128, it writes the following bytes at d+1, d+2 and d+3 directly. A four-byte value at 126 therefore lands at 127, 128 and 129, while the reader expects 127, 256 and 257.

I could rewrite the store as a loop, but the simplest fix is to send each following byte through `this.Gram(...)`, the same mapping the reader uses. The d ≥ 128 branch already continues from the shifted index and stays as it is. I'll update the comment to describe both branches.

The read loop always runs four steps, so at d = 255 it keeps going to addresses past 255. I'll stop it once `num6` reaches 256. That way a value at the last address reads only what exists, which probably keeps the loop from indexing past the end of `ram`. The comment there should say so.

Separately, `BuscarPC` falls back to `result` when no entry matches. For a line between known ones, such as 9, that gives something other than 0. It should return 0 when nothing matches.

The tests should check that storing 0x0A0B0C0D at 126 puts its bytes at 126, 127, 256 and 257. They should check that a one-byte value stored at 255 reads back unchanged, and that `BuscarPC(9)` is 0.